The explore-party confirmation screen in `Gui` no longer compiles. In its `Awake`, it hooks its Accept and Edit handlers into the front and side `ExplorePartyConfirm` slots by member names that the component no longer has. The handlers need to be wired to the component's current callback members so the build works again, and tapping Accept or Edit on either slot must still run this screen's handlers.

Right now `Awake` sets `exploreParty` to the dummy object, calls `base.Awake`, and then puts `OnClickAcceptButton` and `OnClickEditButton` onto `onClickAcceptButton` and `onClickEditButton` on the `ExplorePartyConfirm` of both `partySlotFront` and `partySlotSide`. The component now exposes these callbacks as `OnClickAccept` and `OnClickEdit`, so the old names no longer resolve. Other call sites are being moved to current member names in the same pass, such as `Enabled` on the simple button animation and `depth`/`text` in the NGUI code. I'm only renaming the targets here: no adapter and no new wiring path.

The assignment order matters and must stay as it is. The dummy goes in before `base.Awake`, and the callbacks are set after it. I use plain assignment, so each slot ends up with exactly one handler per action. I still need to check that the new members take the same delegate signature as `OnClickAcceptButton` and `OnClickEditButton`. A useful test would invoke `OnClickAccept` and `OnClickEdit` on each slot and assert that this screen's handlers run.